The local variables in `setDriveSpeed` make the Create drive command hard to read and review. `hTemp` holds the velocity's low byte, `lTemp` holds the radius low byte, `temp` and `dirTemp` are the two high bytes, and `angTemp` is a computed radius. Anyone checking the byte order sent after opcode 137 has to trace every assignment to see what goes where. Please give these values names that match the command layout: velocity high and low bytes, then radius high and low bytes. The bytes sent to the robot must stay exactly the same.

`setDriveSpeed` builds a five-byte command in `_command`: opcode 137, then two velocity bytes, then two radius bytes. It has three branches. The straight case uses the special radius 0x80,0x00. The spin-in-place case uses radius 0x00,0x01 for positive `angleSpeed` or 0xFF,0xFF for negative. The general case divides speed by rate and clamps the radius to ±2000. Every branch splits the clamped speed into a high byte with `>> 8` and a low byte with `& 0xFF`, and the general case does the same for the radius.

The problem is only the naming. `temp` gives no hint that it is the velocity high byte. `hTemp` sounds like "high" but holds the velocity low byte. `lTemp` is the radius low byte and `dirTemp` is the radius high byte. With these names, a swapped byte could easily slip through review, and checking the order against the Create protocol means tracing each assignment. The code already hints at the right vocabulary: the straight-case comment talks about "radius bytes" and the general-case comment talks about "Radius". So I name the four bytes `velMSB`, `velLSB`, `radMSB`, `radLSB`, and I rename `angTemp` to `computedRadius`, since it is a radius in the drive command's units, not an angle.

I considered folding the repeated split-and-clamp code into a helper, or filling `_command` directly inside each branch. Both would change the code's structure, while the task only asks for readability. A pure rename keeps the change easy to check and leaves every expression, constant and branch condition as it is. It also keeps the final block that assigns `_command[1]` through `_command[4]`, which now reads clearly as velocity followed by radius.

The main risk is mapping a name to the wrong slot, because the old names point the wrong way. I have to check each replacement individually. `temp` becomes `velMSB` in all three branches and in `_command[1]`. `hTemp` becomes `velLSB` and `_command[2]`. `dirTemp` becomes `radMSB` and `_command[3]`. `lTemp` becomes `radLSB` and `_command[4]`. The comments stay as they are. The method is public but its signature does not change, so callers should be unaffected. These are locals, so nothing outside the method can refer to them, though a quick search for the old names is still worthwhile.

A test should capture `_command` after calls that hit each branch and confirm the bytes are the same as before the rename. Straight driving should give opcode 137, the clamped speed's two bytes, then 128 and 0. A positive spin should end in 0,1 and a negative spin in 255,255. The general case should show the clamped speed bytes followed by the clamped radius bytes. Including inputs that reach the clamp limits would also catch any accidental change to the arithmetic.